The output-settings dialog no longer builds against the current GalroNix control and UI library. Its validation messages still go through the old error helper. Its two output-mode radio buttons still link to their panels through a property the new radio button type does not have. The dialog should compile and behave as before. Choosing "all to one" or "one to one" should still enable the matching file or folder panel. A missing path should still show an error and keep the dialog open.

Right now the OK handler checks GetOutputMode(). In AllToOne mode with an empty txtOutputFile, or OneToOne mode with an empty txtOutputFolder, it calls MessageAlert.Error with a localized string and returns without setting DialogResult, so the dialog stays open. In the designer code, radAllToOne and radOneToOne are bound to pnlOutputFile and pnlOutputFolder through a Panel property. Both pieces depend on APIs from the old library. The project is moving to GalroNix types, so those names need to follow.

The fix is mostly renaming. I'll switch the two error calls to MessageService.Error and keep the same arguments. I'll set AssociateControl on both radios where Panel was set before. I'll also add a TargetRadioButton alias for GalroNix.Windows.Forms.WRadioButton, the same alias the image options form uses. That form is making a similar move from SetTarget to AssociateControl, so both dialogs will wire their radios the same way. I'm not changing the validation logic or the control layout, because the goal is to keep behaviour the same. I still need to check where the radio fields are declared and created, and whether they should use the alias so AssociateControl resolves.

Tests should cover the following. Selecting each radio enables only its associated panel. radAllToOne starts checked. Pressing OK with the active mode's path empty shows the matching message and leaves DialogResult unset. The other mode's box can stay empty without an error.